When a node is added to an Analysis3D group, its visibility is set for the primary track and plugins are notified as well, even though the node has just been added hidden. Adding a node should update its own visibility without broadcasting that change to plugins.

Right now the add path sets `vm.IsDisplayed = false`, puts the view model into `Nodes`, and then calls `UpdateVisibilityForTrack(primaryTrack?.Name, notifyPlugins: true)`. Forcing that notification tells plugins about a node that is hidden and was only just attached to the tree, so they probably react to something the user never chose to show. The fix is to drop the explicit `notifyPlugins: true` and let the call use its normal behaviour. I could instead pass `notifyPlugins: false` explicitly. But I still need to look at `UpdateVisibilityForTrack` to confirm what its default is, or whether the parameter should stay at all. I'll also check the other callers so that user-driven visibility changes still reach plugins.

A null `primaryTrack` still passes a null name, as it does today, and that should keep working. This file also needs a using for the `Cloud.RealityCapture.Export` namespace, which probably other code here now relies on. Alongside this, the callers of `DeleteDeactivatedPoints` now key on `EntryType`, and `LinkedScanNodeViewModel` gains a constructor that takes a `ScanNodeViewModel`. A test should pin down three things: adding a node sends no plugin notification, the node's visibility still follows the primary track's name, and a null track is handled.